The game-set catalogue code is hard to follow because its parameter and local names do not match what they hold. One method calls the category `gname` and the subcategory `gcat`. Others use `gcat` for the category, and `CreateGame` calls its category argument `game`. The loader keeps the current game type in a local named `Game`, which sits right beside a different local called `game`. The counter used to name sets that have no name is called `nmm`. I want the names to describe their contents and to be consistent across these methods. Behaviour must not change, and callers must not need any edits.

Today the tree of `GSTreeItem` is navigated in three layers: category, subcategory and level. `GetSubCategory(gname, gcat)` calls `GetCategory(gname)` and then looks for a child whose `name == gcat`, so in that method `gcat` means the subcategory. `GetLevel(gcat, scat, level)` and `AddLevel(gcat, scat, level)` take the same first argument and use `gcat` for the category. `CreateGame(game, subcat, name)` passes `game` to `GetCategory`, so there `game` is also a category. The same abbreviation therefore means different layers in neighbouring methods, and that is the real source of confusion when tracing a lookup.

I will use one scheme throughout: `cat` for the category, `scat`/`subcat` for the subcategory, and `category` as `CreateGame`'s first parameter. I considered giving every method a full `category`/`subcategory` pair. That would be a larger churn than needed. `AddLevel` and `GetLevel` already use `scat` for the second argument, so keeping `scat` there while fixing the first argument is the smallest edit that removes the contradiction. Inside `CreateGame` the local variable stays `gcat`. That is acceptable because it holds a tree node rather than a name string, and it is reassigned from category to subcategory as the code walks down.

In the loader method, `Game` holds the value taken from the `catChar` tag and is later compared against `AppResources._100` to decide whether to build a `sliderSet`. A lowercase `game` is the scratch variable for each tag lookup. Having the two differ only by case invites mistakes, so I am renaming the persistent one to `GameType`. Its declaration, its initialisation, its assignment site and its comparison site are the only uses shown, and all of them need the rename. The scratch `game` stays as it is.

In the other file, `CGameSet.nmm` is the static counter that produces "Game {0}" for sets without a name. I am renaming it to `unnamedCount` and updating the `String.Format` call that increments it. Because it is a public static field, I still need to search the project for any other references to `nmm` before finishing. Positional callers of the renamed methods are unaffected, but any call that uses C# named arguments (for example `gcat:` or `game:`) would break. I should search for those as well.

None of this changes logic, so a test should confirm that nothing moved. After loading a set file, `GetSubCategory`, `GetLevel` and `CreateGame` with a known category, subcategory and level should return the same items as before. The `RANDOM`/empty-name path of `CreateGame` should still pick from the first subcategory. Unnamed sets should still receive sequential "Game N" names from the shared counter.